The empty-ammo tutorial step subscribes to the Recycler's ammo-empty event and never unsubscribes. After the step is destroyed, the Recycler still calls its handler whenever ammo runs out. Once the step is gone it should stop reacting.

Today EmptyAmmoOneTime hooks an anonymous delegate onto Recycler.Instance.OnAmmoEmpty in Start. When the event fires, the delegate checks that AGarbage.AllGarbages.Count is zero and then calls SendMessage("StepInVerified"). Because the delegate is anonymous, nothing in the component keeps a reference to it, so it can never be removed. The Recycler probably outlives the step. In that case it keeps calling into a destroyed component, and SendMessage on a destroyed object probably throws or misbehaves.

I am turning the delegate into a named method, AmmoEmpty, which keeps the same garbage check. I unsubscribe it in OnDestroy. I guard that with a null check on Recycler.Instance, because the singleton may already be gone during scene teardown. A named method is the simplest way to get a removable handler, and it avoids holding the lambda in a field. WaitForTruckCatch and WaitForEnnemiesDead have the same problem and get the same treatment. A test should destroy the step, fire OnAmmoEmpty, and check that nothing is invoked.